Tidy up two spots in the store view model that carry pointless temporary variables. The coin price lookup stores its awaited result in a throwaway local before assigning the cache, and OnTimerChanged reads QuizViewModel.Timer into a local that is never used. Both add noise and a likely unused-variable warning. Behaviour should stay exactly as it is.

In the coin price getter, once the platform-specific pltCoinsInApp is chosen, the code awaits DependencyService.Get<IStore>().GetPricesAsync<CoinsProduct>(pltCoinsInApp) into a local t and then copies t into sCoinsInApp. The intermediate adds nothing, so I can assign the awaited call straight to sCoinsInApp. The result is the same: the cache is only set once the await completes, and sCoinsInApp is still returned afterwards. In OnTimerChanged, the local t that holds QuizViewModel.Timer is never read. The visibility logic that follows reads QuizViewModel.Timer again and compares it to TimeSpan.Zero, so dropping the local changes nothing.

I'm not changing any logic. I considered using t in the comparison instead, but reading the property directly is clearer, and the comment explains the two opposite flags. No other files are touched. Existing tests should still pass as they are. Useful checks are that coin prices still fill and cache sCoinsInApp, and that IsRewardVideoVisible is true only when the timer is zero.